Our WPF code marshals work to the UI thread with explicit delegate casts on every Dispatcher.Invoke and BeginInvoke call, and casts the results too. That is noisy and inconsistent. The calls should read as plain lambdas and typed results, with no change in threading or closing behaviour.

In the wizard dialog, ViewModel_Cancel and the handler above it set Host.DialogResult, to OK or to Cancel, and then close Window with Window.Dispatcher.Invoke. The lambda is wrapped in an (Action) cast because the untyped Delegate-based signature cannot take a lambda directly. The comment says the result must be set before the window closes, because WizardDialogHost closes the Form with that value. Since Invoke is synchronous, that ordering has to stay. Dropping the cast keeps the same call, only cleaner. Window.Close returns void, so the lambda can only bind to an Action-taking overload, not a Func<T> one.

The same cleanup runs across other files: Invoke calls returning Window or a message box result lose their casts, and BeginInvoke calls with a priority take a method group or lambda directly. Those calls, especially the ones passing new object[0] or a DispatcherPriority, probably depend on typed Action/Func overloads being reachable. I still need to check that they resolve everywhere. A test should pin down that OK and Cancel reach the host before the window closes, and that the close still runs synchronously on the window's dispatcher.